The minimum-amount check for printing is inverted in the checkout domain. Orders that fall below RequiredAmount are allowed, and orders that meet or exceed it are rejected. Printing should be refused only when the total falls short of the required amount, so that qualifying orders can be printed.

Today the check returns false when totalAmount is non-null, PrintingRequireAmount is non-zero, and RequiredAmount is not strictly greater than totalAmount. That logic is backwards. A RequiredAmount of 100 with a total of 80 passes, while a total of 100 fails. A null RequiredAmount becomes 0 through GetValueOrDefault, so every positive total is rejected, even though no minimum is set. The cause is the negation wrapped around the CompareTo result. I'll remove that negation so the method returns false only when RequiredAmount is strictly greater than totalAmount. I'll also rewrite the comment above the check, because it currently describes the wrong behaviour as intended.

The guards on totalAmount and PrintingRequireAmount stay as they are. After the fix, a total equal to the required amount passes, and a null RequiredAmount lets any non-negative total through. Tests should cover a total below the minimum (rejected), equal to it (accepted), above it (accepted), and the null RequiredAmount case. Callers that may have worked around the inverted result probably deserve a look.